When the monitored folder in the settings no longer exists, the app stops watching its import folder as well, so files dropped there are never picked up. A missing monitored folder should only affect monitoring of that folder. The import folder should still be watched, and the existing warning about the missing folder should still appear.

In FrmMain, _RefreshTasks sets up file-system watching. The monitoring branch checks only IsMonitorFolder and a non-empty MonitoringFolderPath before it assigns fileSystemWatcher.Path. Assigning a folder that does not exist throws. That happens inside the shared try, so the import watcher setup is probably skipped too. I am adding a Directory.Exists check to that condition, which sends a missing folder down the same path as an unchecked box. I prefer this to giving the import watcher its own try block, because it stops the throw at its source. The other form's refresh code needs the same guard.

The test sets a missing folder under the temp root and enables monitoring. The constructor shows a warning box for the missing folder, so a short timer closes any MessageBoxForm so the test does not block. The test then calls _RefreshTasks through reflection. It checks that impFileSystemWatcher.Path equals DefaultImpDirectory and that EnableRaisingEvents is true.